When a cheque exit to a current account slip is opened from the list form, any of our own cheques written on the slip end up marked as endorsed, the same as customer cheques taken from the portfolio. That is wrong. Worse, deleting such a slip turns those own cheques into portfolio cheques instead of removing them. Own cheques on this slip should show as sent to the recipient. Deleting the slip should remove them, while endorsed customer cheques go back to the portfolio. The comments in the slip repository should also describe the statuses the code really uses.

In the repository's insert/update path for CekCikisCariHesaba and SenetCikisCariHesaba, every added movement and its card get one status. Cards whose Id is in secilenKartIdleri become CiroEdildi, and every other card takes the slip's IslemTuru. The list form's btnCekCikisiCariHesaba_ItemClick opens this slip with CiroEdildi as IslemTuru. So a newly written own cheque (KendiCekimiz) is marked CiroEdildi just like an endorsed portfolio cheque. The delete path then treats the two the same. It removes cards that are Portfoyde, Iptal or AliciyaGonderildi, and it resets CiroEdildi cards to Portfoyde. An own cheque therefore lands in our portfolio when its slip is deleted.

The repository logic already handles AliciyaGonderildi correctly: such cards are deleted outright. So the right fix is at the source of IslemTuru. The list form should open this slip kind with AliciyaGonderildi. I could instead special-case own cards inside the repository switch by checking the card's Tur. But that would duplicate what IslemTuru exists to express, and it would change behaviour for every other caller. I am not touching the SenetCikisCariHesaba button here. Whether its initial status has the same problem still needs a look.

While I am in the repository, several comments are stale, and they mislead anyone reading the delete ordering. They speak of Aktif where the code uses Portfoyde, and of BankayaVerildi where it uses TahsilEdildi. The comment on the cari-hesaba case also claims the movement type is not set there, yet the assignment sets both Tur and the card's Durum. I will correct these to match the code. The ordering explanation matters most. The RemoveRange must run before the CiroEdildi/TahsileVerildi reset to Portfoyde, or reset cards would be deleted. The TahsilEdildi step back to TahsileVerildi must run after that reset, so the card moves back only once.

The repository test for this slip kind should set IslemTuru to AliciyaGonderildi, as the form now does. It should insert with one endorsed card, then update with a second endorsed card plus a new own cheque. The movements, ordered by Id, should read CiroEdildi, CiroEdildi, AliciyaGonderildi. The cari debit should be the sum of all three amounts. After DeleteWithTransaction, only the two endorsed cards should remain, both back in Portfoyde, with the own cheque gone.